The story (ADV) screen's controls have no test coverage: skip, auto, hiding the window, the jump-to-end dialog, the backlog with its voice replay, and skipping the whole story. There is also a visible fault. When a story started from the title is ended early with jump or skip-all, the title screen should come back, but whether it does depends on which scene is reported as current after the switch. The title should show whenever the title scene is still loaded underneath. Each of these controls needs a test that plays a real story, so that regressions are caught.

Right now `DataManager.ProcessingSwitchAfter` resets the volume and then turns the leftover title object on only when `nowScene == SceneManager.GAME_SCENE.TITLE`. A story played from the title is laid on top of the title scene, so the title scene stays loaded while the ADV runs. When the ADV is jumped to its end or skipped entirely and comes off, the scene value passed in is probably not always TITLE. The title object can then stay inactive even though its scene is still there. The backlog and controls tests I want to write include checks that `Title(1)` is back on screen, so this has to be fixed together with them.

For the fix I will ask Unity's own scene manager whether the title's build index is loaded, and use that as the condition. This ties visibility to whether the title scene exists, not to which scene the game's switcher calls current. I am not adding special cases for jump and skip-all in the ADV code, because every other way the ADV can leave would then need the same handling. The cost is that the title stays active while the ADV is stacked above it. I will update the summary comment so it says this and says the title comes back when the stacked ADV is removed.

The tests build on the existing `PlayFromTitle`, `Choose`, `TapUntil`, `State`, `Part` and `Clip` helpers. Hiding the window with Space needs a real key press, so I add a small helper that finds `UnityEngine.Input` through the assembly of ADVMain's gameObject and calls its `SetKey`. It holds the key down for two frames and releases it for two. That helper relies on the test runtime's Input exposing `SetKey`, which I still need to confirm.

The first test covers the controls in order on "quest_1_2". Skip must enter `MSGRUN_STATE_SKIP`, carry the lines through by itself, and drop out of skip when the choice appears. After choosing, waiting 300 frames must not reach the next line. Auto must then reach it without any tap, and pressing auto again must leave `MSGRUN_STATE_AUTO`. The hide button's animator must move to "Hide" and back to "Appear". Space, with the pointer entered on the invisible button, must hide the window. While the window is hidden, a tap on the screen must not advance; a second Space brings the window back and lets the line show. The jump dialog must ask first. "No" keeps the line and closes `JumpDlg`, and "Yes" must leave ADV and show the title.

The second test reads two lines, opens the backlog, and checks several things. The talk window must be gone, and the entries must run oldest first with the speaker's name, with no third entry. Playing entry 0's voice must load "reika_adv001" and have it playing. Closing the backlog must bring back the talk window with the latest line. Skip-all must return to the title at once and record a `SkipAdventureScene` analytics event. A second story started through the title's test field must then begin from its first line, so no skip or jump state leaks from one run into the next.

The edge cases I care about are the places where an early exit could leave things in a bad state. Skip must not run past a choice. Auto must stop cleanly when switched off. A hidden window must swallow taps. Declining the jump dialog must leave the story exactly where it was. The frame limits in `RunUntil` are generous enough for the skip and auto paths, and each wait on screen text prints the screen when it fails so a broken expectation can be read.